The ACE iPA calibrator no longer builds against the reworked shared device layer. The iPA device model now exposes its PIM and PimPal operations (PimPal sweeps, temperature readout, attached-standard check, calibration info and data) through a separate capability. Several shared enums have also been renamed: front ports, verification result codes and sweep types. The calibrator needs to compile and behave exactly as before on top of this new layout. Step order, port assignment, temperature gating and the rule that results are saved only after verification succeeds must all stay the same.

Today the calibrator calls CheckConnectedPimPal, GetCalData, SetCalInfo, GetPimPalTemperature and PimPalSweep directly on the iPA device model, both through m_ipa and through the Ipa property. It also uses the old enum names: FrontPort.TRX1 and TRX2 for the step table, VerificationResultCode.Valid for the success checks, and SweepType.SPECTRUM, NOISE, SWEEP and BANDPASS for the per-standard sweep lists and the analyser bandpass sweeps. The shared layer has moved the PIM-specific operations onto a capability interface in Gardezo.UnifyShared.Capabilities and renamed those enum members. So nothing here resolves any more.

I am not changing the type of m_ipa or Ipa. The calibrator still uses the concrete model for Identifier, InstrumentModel, PimPalResults and the connect and disconnect events. So I cast to the capability interface at each point where a PIM operation is called. The models probably implement these methods explicitly, so the cast is the only way to reach them without widening the model's public surface. The RTF calibrator does the same with its own casts for the reflectometer and PimPal sweeps, which keeps the two calibrators consistent. The risk is an InvalidCastException if a model handed in does not implement the interface. IPADeviceModel probably does, but that still needs a look.

The enum renames are one-to-one. FrontPort Port1 and Port2 take the place of TRX1 and TRX2. VerificationResultCode.Success takes the place of Valid in all three checks: after VerifyCalibration, when attaching the result collection, and when choosing between Ready and VerificationFailed. On the sweep types, Source maps to ResidualPim and NoiseFloor, Load maps to StandardPim, and bandpass sweeps become AnalyserBandpass. I need to confirm that Success means exactly what Valid meant, so the verified-only path for saving calibration data does not quietly widen or narrow.

A few smaller pieces follow from the move. Sweep is now ambiguous between the PimPal client's type and one in another imported namespace, probably the platform one, so I alias it to Gardezo.PimPalClient.Sweep, as the capability interface and the other calibrator do. The Gardezo.UnifyShared.Instruments import probably no longer provides anything used here, and leaving it in risks further ambiguity. SetDut now takes a third argument. In the constructor I pass null, which I expect keeps the current behaviour for an iPA, though what that parameter controls needs a check.

What I am deliberately leaving untouched: the temperature gate still rejects a null reading and uses inclusive bounds. The steps table is still rebuilt before the attached-standard query. SetCalibrationData still writes to the instrument before uploading. The existing-calibration-file upload path keeps its shape. Only the call targets change in each of these.

Tests should fix the step table: four steps on port 1, and eight when DualPort is set, with steps 5 to 8 on port 2. They should check the sweep types per standard type and that bandpass sweeps are tagged AnalyserBandpass. On verification, a Success result should set PimPalResults and call through to set the calibration info, and any other code should leave the state at VerificationFailed. On temperature, a null reading and one just outside either bound should both be rejected, and the exact bounds accepted. A reconnect should also trigger the attached-standard check through the capability.